Several test suites (ProjectTests, EditingTests, TwoDTests, QuickPictureTests, CameraTests) refill the sky box manager's CurrentObjects, skyBoxItemsDay and skyBoxItemsNight lists before each run, because a scene load can leave them empty. Some also build the sky button's image and its "Sun" icon by hand. The tests hide a weakness in the app and repeat the same code in many places. The sky box should work after a scene load without outside help. Once it does, the tests should stop setting up its lists and images.

In ProjectTests the workspace setup does three things to C.view.skyBox. It fills CurrentObjects, skyBoxItemsDay and skyBoxItemsNight with empty lists when they are null. Then Props() adds an Image named "Sun" under the sky box's transform and another Image on the sky box object under its parent. The comment above Props() lists "the sky button's images" as something scenes do not write. The same list-filling block appears in EditingTests, TwoDTests and QuickPictureTests. CameraTests.LightItem also builds the images and calls Reload on the sky object. The comment in QuickPictureTests gives the reason: a scene load clears these serialized lists. So any code that reads them after a load would probably fail.

The fix should probably go in SkyBoxManager itself, in another file. It would make the manager tolerate empty lists and find or create its own button images. I prefer that to moving the repeated block into a shared test helper, because a helper would keep hiding a fault that real users can hit after loading a scene. I still need to check exactly how the manager ends up handling this.

With that in place, the test code has to go in every suite that has it. In ProjectTests that means the block in the workspace setup and the two Ui calls in Props(). The Props() comment should then list only the camera tool, the depth-of-field controls and the item prefabs. In CameraTests, LightItem no longer checks for a "fresh" sky and no longer reloads it. The tests should now show that loading a scene, opening the project panel and using the light panel all work while the sky box lists start out empty.